The activity filter settings code still uses older identifiers: the RefreshType.Everything refresh value and the Atts.A_BFOLDER folder type. Sibling tree code now uses RefreshRoot and ObjTypes.Folder. It should match them so saved-scope folders are still descended into and the scope tree refreshes consistently.

This file still speaks the old vocabulary. After a settings change it asks the scopes tree to refresh with RefreshType.Everything. When it collects saved scope choices, it descends into a child only if child.o1.A equals Atts.A_BFOLDER and hasChildren is set. The neighbouring tree code (the scopes tree menu and view model) now refreshes with RefreshType.RefreshRoot and checks folders with ObjTypes.Folder. So this file has fallen out of step with them. If the old names no longer resolve, or no longer match the types the tree holds, folders would be skipped and saved scopes would go missing from the choices.

I am switching this file to RefreshRoot and ObjTypes.Folder, matching the callers elsewhere, instead of inventing a local mapping. Nothing else in the walk changes: only folders with hasChildren are descended into, and path names are still joined with " / ". A test should check that scopes nested two folders deep come back with paths like "A / B / scope". It should also check that a folder with hasChildren false is not walked. Other remaining uses of the old names probably still need a search.